Quick info tooltips in the MP syntax language break or show the wrong text when a product, type or description contains curly braces. The concatenated text is used as a format string. The tooltip should show all three values literally, on separate lines, whatever characters they contain.

Right now the quick info provider builds its text by concatenating info.Product, info.Type and info.Description with newlines. It passes the result to string.Format with CultureInfo.InvariantCulture as the format string itself, with no arguments. If any value has a brace, string.Format reads it as a placeholder or rejects it as malformed. A lone "{" or "}" probably throws a FormatException, and "{0}" with no arguments fails too. So the tooltip either never opens or shows a mangled description. Data ends up being treated as a format string.

The fix is to pass a fixed template, "{0}\n{1}\n{2}", and give the three values as arguments. They are then inserted verbatim, and the escaping by HtmlContentProvider.Escape still applies to the whole result as before. Dropping string.Format and keeping the plain concatenation would also work. Keeping the format call with a real template is closer to what the code seems to intend, and it keeps the invariant culture explicit. Null values should format as empty strings. A test should give a description containing "{", "}" and "{0}" and check that the content shows them literally.